The form's RAM buffer timer carries a misspelled name, RAMBufferferTimer, and its tick handler is named RAMBufferferTimer_Click even though it runs on the timer's Tick event. The comment in the buffer copy routine repeats the typo. These names mislead anyone reading or searching the code. The timer, its handler and the comment should use the intended, correctly spelled names.

Right now the Timer field is declared and created in the designer file as RAMBufferferTimer, with an Interval of 20 and a Tick hookup to RAMBufferferTimer_Click. Both the serial open path and the socket connect path set RAMBufferferTimer.Enabled to true. The handler locks RAMBuffer, just as RemoveBufToRAMBuffer does, and the comment there names the same misspelled timer. The doubled "ferfer" looks like a typo, and "_Click" is misleading because this is a timer tick, not a button handler. So I'm renaming the field to RAMBufferTimer and the handler to RAMBufferTimer_Tick, in line with the existing CheckStatusTimer_Tick.

The rename has to happen in the designer code and in the form code together: the construction, the Interval and Tick assignments, the field declaration, both Enabled sites, the method signature and the comment. Otherwise the build fails or the event stops being wired. I should also probably check the .resx and any other references in the project for the old name. Behavior stays the same. A quick check is that the project compiles, and that opening the serial port or connecting the socket still starts the 20 ms tick that drains RAMBuffer.